When the game has fewer icons configured than there are icon slots, opening the scene hangs, because assigning icons keeps retrying to find an unused one. Spare slots should be left empty, clicking an empty slot should do nothing, and the filled slots should still open their links.

In RandomIconsHandling, the assignment loop runs over every entry in icon_positions and calls DuplicationCheck for each slot. DuplicationCheck keeps retrying until it finds an icon index that earlier slots haven't used. Its own summary says this needs at least as many icons as slots. With fewer icons, the slot after the last icon can never be satisfied, so the scene freezes on load. I'll stop the loop once i reaches icons_count, leaving later slots unfilled, and update the summary to say the index must be below the icon count. I'm bounding the loop rather than teaching DuplicationCheck to give up, because the caller knows the counts and DuplicationCheck keeps its simple contract. Unfilled slots leave their link_index entry unset, and the code already seeds link_index[0] with -1 as a marker. So GameLinks should return early for a negative index instead of reading icon_info with it. I need to check that unfilled entries really hold a negative value, probably because the array is cleared before this loop.

In the test, I rebuild the scene with icon_info cut to two entries and open it under a timeout, so a hang fails the test instead of blocking the run. I then assert that the first two Icon Bar children have sprites and the third doesn't. Clicking slot 2 should print exactly one "URL opened: " line. I believe that count includes the earlier link clicks in the same test, which would show the empty slot opened nothing. I should confirm that assumption about the count.